In a level with fighters placed ahead of time, the round does not work properly. Killing the last placed fighter should win the round, pay the award and open the settle page. The player the launcher spawns should also carry an equipped weapon, not just have one assigned.

Today GameStart calls GM.inst.Init() before AddPlayer even begins. AddPlayer awaits the Addressables instantiate and then adds the spawned PlayerCtrl to PlayerList itself. PlayerCtrl is about to register itself in PlayerList in Start, remove itself in OnDestroy, and set its own score if _playerScore exists. If the launcher keeps its own Add, the main player would be listed twice. Placed fighters run Start before the await finishes. If Init runs early and, as seems likely, rebuilds _playerScore, their scores may never get set, so GM cannot tell when only one player is left.

So I will call Init after the await and then give every player already in PlayerList a score of 1. The spawned asset's own Start probably runs a frame later and sets its score itself. GiveRandomWeapon only assigns ctrl.Weapon and never calls Equip, so Weapon.Container stays unset. I will call Equip(ctrl) after either branch picks the weapon. Tests should check that killing a placed bot pays 100 coins and opens SettleUI and not LoseUI. They should check that PlayerList holds only main once the bot is destroyed, and that main.Weapon.Container is main.